Clicking the coloured header strip of a service card does nothing, while clicks elsewhere on the card open its edit dialog. The whole card, header included, should open the editor on click, and the header's remove button must keep working and removing the service.

Right now the header Border binds its own Background to NeutralBackgroundBrush. Once a Border has a fill it becomes a hit-test target across its whole area, padding included. So it catches clicks there, and they never reach the edit button beneath it. I can't just set IsHitTestVisible to false on the header. That switch applies to the whole subtree and would take the remove button inside headerGrid with it. This is the same trade-off the existing chip comment describes.

Instead I'll move the fill onto its own Border in row 0 with hit testing off, bind the same dynamic brush to it, and give it an 18,18,0,0 corner radius so it fits the card's top corners. I'll add it to layout before header so it draws underneath. Header then has no background of its own, so its padding should stop catching clicks. I still need to check whether the title text intercepts clicks by itself.

A test should confirm that clicking header padding opens the edit dialog, that the remove button still removes the service, and that the header colour follows theme changes.